Withdrawing balance in the app stops at the bank details step. A rider can pick an amount and type a name and IBAN, but nothing is actually paid out. The balance stays the same, no withdrawal appears under payments, and an invalid IBAN shows the card-binding error text. The withdrawal should reach the back office. On success it should show the completed page, lower the balance and list the withdrawal under payments. An invalid IBAN, or an amount larger than the current balance, should keep the rider on the details page with a fitting message.

Today the details page view model only checks the form. It checks that the name is not blank and that IbanEntryViewModel.Validate passes, then runs NextPageCommand. No back-office call is made. The existing test, Withdraw_AnAmountLeadsToTheBankDetails, only checks that typing 5 and tapping Next lands on WithdrawBalanceEnterDetailsPage and shows "Amount to withdraw €5". Once the page really withdraws, that test is too shallow and I replace it.

The change spans several layers. I need a request type carrying the amount in cents, the IBAN and the name, and a client call posting to tokens/{xbot}/withdraw-balance. ITokens also needs a method the view model can call with the selected card's Xbot, so the view model now takes ITokens and ITransitAccounts. The IBAN error text has to become overridable per page rather than forking the validation. Back-office refusals are mapped in the view model, so the rider sees an open-trip text or a too-much text, with a technical error as the fallback.

For the tests I add a helper, OnTheBankDetails, which takes the amount and fills in the name, so each test only types the IBAN. The happy path withdraws €7,25 and pins the confirmation sentence, WithdrawBalanceCompletedPage, "Balance €5,25" after Close, and a Withdrawal row of €7,25. The refusal test first uses an IBAN with a bad checksum. It then withdraws €5 through the back office directly, simulating another phone, so that €10 exceeds the remaining balance. The page must stay on the details page with the max-value text. To make that possible, AccessTests.BackOffice becomes internal and accepts a JSON body.